The diagram web control project no longer builds: wherever the server-side rendering code writes a plain `Rectangle`, the compiler cannot tell the drawing rectangle apart from the diagram's own rectangle node type. The code needs to compile again without changing what it does. The background image produced for a view should still show its nodes and connectors, at the chosen magnification, sized to the document.

In both rendering paths, the code sets `gfx.PageScale` from `fMagnification / 100f`. It then starts `rectDocument` from `Rectangle.Empty`, which converts implicitly to a `RectangleF`. It fills in width and height by converting `view.Model.DocumentSize` from the model's measurement units to pixels and rounding with `DiagramUtils.NRoundToMax`. The file uses the `Syncfusion.Windows.Forms.Diagram` namespace, and that namespace also has a `Rectangle`, a node type the tests have to alias as `DiagramRectangle`. If that namespace is imported alongside `System.Drawing`, a bare `Rectangle` is ambiguous and the build stops.

I will fully qualify it as `System.Drawing.Rectangle.Empty`. A file-level using alias would also work, but it would silently change the meaning of every other `Rectangle` in the file, so I prefer not to. `RectangleF.Empty` would avoid the name entirely, but I would rather keep each expression exactly as it is and only make the type explicit. The result stays an empty rectangle either way.

The same clash shows up elsewhere. The tile code builds `new Rectangle(...)` for `DrawImage`. `Common.RenderingContext` needs its full `Shared.Common` path. The remaining files are probably worth a sweep for the same ambiguity.

A test should render two filled nodes joined by a connector. It should check pixel colours for both nodes, the connector midpoint and an empty area. It should check that the image width follows the magnification, 801 pixels at 100 and 401 at 50. It should also check that nodes are left out when the view is not flattened.